When a fish gets away at the level where a new rod becomes available, the rod-buying tutorials never advance to their speech. The player misses the prompt to buy a better or bamboo rod. Losing a fish, finishing a fishing round, and having a broken rod should move these tutorials forward.

The escape path in FishingPoint sets the state to Cancel, stops the fish and sends it away. After that, _BackToReady waits a second, calms the watchers, and quits if FishingController.IsCurrentRodBroken() is true. None of these steps tell the tutorial system anything. So Tutorial_FishingBuyRod and Tutorial_FishingBuyBambooRod have nothing to react to and stay where they are. The simplest fix is to call their static hooks at the moments that matter. OnLose goes in the escape branch, right after the state becomes Cancel. OnFinishFishing goes at the start of _BackToReady, so it runs after a catch or an escape. OnNeedAnotherRod goes just before _Quit when the rod is broken. I still need to confirm those three static methods exist on the tutorial classes. If not, I add them, and each should do nothing when its tutorial is inactive or already past that point.

A test should set up a save where the fishing level equals m_TutorialParam.NewRodLevel and the rod is FISHROD1. It should let the fish escape by tapping only when there are zero stars. Then it checks that both tutorials reach StateList.SPEECH and that FishingPoint.IsActive ends up false.